The brush subclass of CursorParticleForce keeps its own copy of the solver, filled in only when a particle is picked. Its force clearing therefore depends on a pick having happened. The brush should use the same solver as the base component, so clearing and bounds checks always see the configured solver.

Right now the brush caches a solver in its own `_solver` field, assigned at the top of `PickParticle(ObiSolver, Ray)`. `ClearForce` then checks that cache before zeroing the forces on `_pushed`, and compares each index against `_solver.externalForces.count` to skip entries left over after the solver's buffers shrank. The cache is a second copy of state the base class already owns. It is null until the first pick, and it can differ from the serialized `solver` field if that field changes. I'll make the base field `protected` and drop the parameter from the virtual `PickParticle`, so overrides read `solver` directly. Keeping the parameter and the cache would leave the duplication in place.

The base call site and the default `PickParticle` need the new signature. Any other subclasses overriding `PickParticle` probably need a look too. The null check and the count guard stay. A test should confirm that `ClearForce` zeroes pushed forces without a prior pick and still skips indices beyond the current count.